During simulation, an analog input such as AI1 does not show its value correctly. It should show the value of its variable in that variable's own type: 0 when the simulation starts, then whatever value is set, such as 12.5. No ArgumentException should appear in the status bar. Discrete inputs should keep showing their values the way they do now.

The analog input element currently inherits the SimulationOutput behaviour used for all inputs. That shared path probably treats the value as discrete-style. For a float variable this gives a wrong display or an ArgumentException in the status bar, although the base class still needs a look to confirm where the failure comes from. I will override SimulationOutput in the analog input element. If the property's InputType is Discret, or the element has no output value shape, I defer to the base so discrete inputs behave exactly as before. Otherwise I resolve the real variable through _inputVariableInfo.GetRealVariable(program). I convert its ValueSimulator with VariableValueConverter according to Template.ValueType. Then I post to the synchronization context to set the shape's value and make it visible, so the UI update stays on the UI thread. This needs using directives for System.Linq and Jalmenex.Compiling.

A test should connect AI1 to an analog output and switch to simulation. It should then check that the shape text reads "0" after the first step. Next it sets 12.5f on the variable, runs another step, and checks that the text matches 12.5f.ToString(). Finally it asserts that the status message contains no ArgumentException.